The Selmetix migration no longer builds against the shared document-submit contract. The sales-invoice cleaner still uses the old argument names on the line and request records: Product, UnitRate, DiscountAmount, UnitCode, DocType, Narration, PartyRefCode, CreditDays, ManualReference, CostCenterAllocations and others. The contract's members now carry different names, and the cleaner stops compilation. Please bring the sales invoice and its bill-discount journal in line with the current contract. Each field must still carry the same value as before, so that migrated invoices post exactly as they did.

The sales-invoice cleaner builds a `DocSubmitRequest` and its `DocSubmitLine`s with named arguments. It does this in two places: once for the credit invoice and once for the journal that books the bill discount. Those names no longer match the contract record. `DocSubmitLine` now takes `ItemCode`, `Qty`, `Rate`, `DiscPct`, `UomCode`, `TaxCode` and `WarehouseCode` on the item side. On the journal side it takes `AccountCode`, `Debit`, `Credit`, `Narration`, `PartyCode` and the allocation and VAT slots. Because the arguments are named, every stale name is a compile error, not a silent misplacement.

The fix is a straight rename at each call site: `Product` to `ItemCode`, `Warehouse` to `WarehouseCode`, `UnitRate` to `Rate`, `UnitCode` to `UomCode`, and `CostCenterAllocations` to `Allocations` on the discount journal line. The request is renamed the same way, following the purchase-side builder in the evaluators: `DocType` becomes `Mode`, `Narration` becomes `Notes`, `PartyRefCode` and `PartyRefCodeDate` become `LpoNo` and `LpoDate`, `CreditDays` becomes `PaymentTermsDays`, and `ManualReference` becomes `ManualRef`. I keep named arguments rather than switching to positional ones. The line record has many optional slots, and naming them is the only thing that keeps a journal field from landing in an item slot.

Two spots need more than a rename. The value passed as `DiscountAmount` was never an amount: it is `Discount / Gross * 100`, rounded to 8 places. So `DiscPct` is actually the correct home for it, and the value stays unchanged. `TaxChargeAs` was always passed as null and the new line record has no counterpart for it, so I drop the argument instead of looking for a substitute. I will also remove the `Talroria.Migrate.Core` import, which probably served only types this file no longer refers to. The compiler will tell me if anything in it is still used.

The existing guards carry over unchanged and deserve a second look once the names move. The discount is only computed when both `Discount` and `Gross` are above zero, and is zero otherwise. The rate is recomputed as `Gross / Qty`, rounded to 6 places, only for lines listed in `fixRatesOfLines` that have `Qty > 0`. `LpoDate` is sent only for years from 2000 on. `PaymentTermsDays` is sent only when the credit period is positive. `ManualRef` still joins the invoice number and the trimmed manual number with " / " and truncates the result to 60. The discount journal still uses `Mode: null`, its own "-D" migration stamp, and an allocation of `Guid.Empty` for the full bill discount.

Beyond this file, the purchase builder in the evaluators has the same drift and gets the same treatment. Other Selmetix builders that I have not yet checked (receipts, returns, opening balances) probably need the same pass. I will let the build find them.

A test should build a small sales invoice and pin down the following:
- `Mode` is "CREDIT".
- An unmapped product falls back to "P" plus its id.
- A 10 discount on a 100 gross gives a `DiscPct` of 10, not 10 currency.
- A fixed-rate line gets `Gross / Qty`.
- An LPO date before 2000 becomes null.
- A manual number yields "INV / MAN", cut at 60 characters.

For the discount journal, the test should check that `ManualRef` is the invoice number and that the allocation carries the full discount.